The stream wrapper and the stream interfaces declare the flag and origin parameters of Seek, Commit, LockRegion and UnlockRegion as 64-bit signed values. The native IStream-style methods take 32-bit unsigned DWORDs for these. Because of the mismatch, arguments can be marshaled at the wrong width through the runtime-implemented calls. These parameters should match the native layout so that calls across the boundary pass correct values.

Today the class's extern methods declare dwOrigin, grfCommitFlags and dwLockType as long. In the native stream contract these are DWORDs, so each is 32 bits and unsigned. The offsets and sizes, dlibMove, libOffset, cb and libNewSize, really are 64-bit, and their current types (long and ulong) stay as they are. Passing a 64-bit value where the callee reads 32 bits can shift every argument that follows on some calling conventions. LockRegion and UnlockRegion carry two 64-bit values before the lock type, which makes them the obvious place for this to bite. Stat already takes its grfStatFlag as UInt32, which is the precedent I'm following, so I'll change these three parameters to uint.

I could cast at the call sites instead, but the declaration itself is what the runtime uses to build the call, so the type has to be correct there. The class's methods are virtual externs that sit alongside the IMelvirenStream declarations. Both IMelvirenStream in ComDefinedInterfacesLib and the derived interface that redeclares these methods with "new" have to change to UInt32 in the same way, or the signatures will no longer correspond. Every caller that passes long literals or variables needs a look, because those calls now need explicit narrowing. A test should call Seek with each origin value and check the returned position. It should also lock and unlock a region to confirm the lock type arrives intact.